When the camera is zoomed out and the pointer leaves a unit for fogged ground, the info panel should clear. When the pointer returns to the unit, the panel should show that unit again. Today the panel can keep stale contents or stay empty after the pointer comes back, which is misleading.

The existing interface test hovers a dead Colonizer and checks the panel's UnitName, Owner and BasicTitle. It never covers what happens when the pointer moves off the unit into fog while zoomed out, then moves back. That is probably where the hover panel goes wrong. Either the panel keeps the last unit, or it fails to refresh when the same unit is hovered again, because the code likely assumes nothing changed. The cause likely lies in how the hover target is cached and compared, so the fix belongs in the interface code rather than the test.

The test should zoom out first, with two scroll steps of -5 and a few frames between them. This makes the fog reachable. The pointer then moves to the bottom-left corner, and the test asserts that both UnitName and TemperatureLabel read null. The temperature reading must clear along with the unit fields. Finally the pointer returns to the centre, and the test asserts the panel shows Colonizer and Dead again.